MainForm has some small leftovers to tidy. The delete handler computes whether every list item has finished converting and then never uses the result. The nav-click handler stores label text in variables named as if they held icons. The image control is also cast needlessly when it is handed to the button action. The cleanup should leave MainForm's behaviour unchanged.

In listView_OnDeleteButtonClicked I read listView.IsAllFinished into a local and never use it, so the local can go. That property loops over every item and checks that each Tag's Status is ConvertSuccess. Whether anything else in the app reads it still needs a look. If nothing does, I'd drop the property rather than keep dead API on the list control. The MainForm test that asserts on it can check each row's ItemInfomation.Status against ConvertSuccess directly, which states the same expectation without a helper that exists only for the test. The test should still show that every row ends in ConvertSuccess and that the output files hold the expected text.

In the left-nav click handler the values come from getFirstLabel and getSecondLabel and go into FirstTxt and SecondTxt. Calling them firstIcon and secondIcon is misleading, so I'll rename them to match. The explicit (UIMainUserControl) cast on uiImageMain when assigning iconButtonAction.UIMain is probably redundant given the field's type, so I'll drop it. None of this changes behaviour. Since I'm in the test file anyway, I'll also reword the class summary slightly.